The bot's setup and verification commands no longer build against the current Discord.Net release. Sending an embed from the builder object is no longer accepted, and neighbouring modules use other APIs that have since been removed. The database connection string is also pasted verbatim into every command that touches the members table, and the copies have drifted: some name a different SQL instance, and some leave out the port. The RSI citizen lookup URL is hard-coded as well. I want the commands to compile and behave as they do today, with the connection details and RSI base address kept in one configurable place.

Right now every setup step (the welcome embed, the setup 2 prompts, the handle verification and the finished flow) creates an EmbedBuilder, fills it in and passes the builder straight to SendMessageAsync as the third argument. The Discord.Net version we are moving to expects a built Embed in that position, so each of these calls fails to compile. The announcements sent to the general channel and to the manager role fail the same way, because they also pass customEmbed2 or customEmbed directly.

The fix at each call site is to call Build() on the builder before sending. I am not adding an implicit conversion or a wrapper around SendMessageAsync. The library made this change on purpose, and an explicit Build() is what the rest of the codebase is moving to: the mentor listing and the interest embed in other modules get the same treatment, along with the removal of AddInlineField and the move from Game to Activities. The message text, fields, footers and mention targets stay exactly as they are, so users should see the same output. One thing to keep in mind is that Build() probably validates the embed's length limits. The long description strings here are fixed text, so they should pass, but it is worth confirming once.

The second issue is the inline SqlConnection strings. The handle command builds a connection in both branches, one where the verify role is absent and one where it is present, and the finished command builds con2 for the intern path. All of them repeat the full string with credentials. Across the project the copies already disagree. This file uses one instance name with a port, one admin module omits the port, and another module names a different instance. I am switching all of them to a single shared setting, so the connection target is defined once and a credential or host change needs no edits across the code. Where that setting is loaded from, and that it is populated before any command runs, still needs a look so these commands do not start throwing on an empty string.

The citizen profile URL used for scraping gets the same treatment. It becomes the configured RSI base plus "citizens/" plus the escaped handle. Because the relative part has no leading slash, the configured base must end with a trailing slash. Otherwise the URL silently breaks, and the HtmlWeb load probably returns a page the org check cannot parse. I will either document that or normalise it when the setting is read. The RSI links shown to users inside the embed descriptions and fields stay as literal text for now, since they are display copy and not request targets. The general channel ID also stays as it is.

The handle escaping does not change. The null-coalescing to an empty string is kept, so a missing handle still produces a request rather than an exception. Both verification branches need updating together, because they duplicate the same connection and URL code, and missing one would leave the two paths out of step.

For tests, I want to check that the citizen URL built from a sample base and a handle with spaces or special characters comes out properly escaped and joined with exactly one slash. I also want to check that every embed in the setup flow builds without throwing. An end-to-end run of the setup and finished commands on a test guild would confirm that the roles are still assigned and that the database update reaches the configured server.